The batch SQL our sync code builds for the async update methods (receipt detail, receipt header, receipt tender, receiving header, request stock header, role, role rights) has a TRY/CATCH around a transaction. When anything in the batch fails, the CATCH block only returns 'ERROR HAPPENED' and leaves the transaction open. That can hold locks, leave the connection in a bad state, and let part of a batch's writes linger. When a batch errors, the whole batch should be undone cleanly, and the caller should still get the same 'ERROR HAPPENED' result it gets today.

Each of these update methods builds a single T-SQL string called `master` when `count > 0`. It appends a closing fragment that selects `@insertCount` and `@updateCount`, then COMMITs and ends the TRY. The CATCH block does nothing except SELECT 'ERROR HAPPENED'. The opening of the batch is built earlier in each method. It probably contains BEGIN TRY and BEGIN TRANSACTION, since the tail COMMITs. The result is that the happy path commits and the error path just reports. No ROLLBACK ever runs.

That is the root of the problem. In SQL Server, an error raised inside a TRY block jumps to CATCH with the transaction still open, and often in a doomed state. With nothing rolling it back, the open transaction stays on the session. Locks stay held until the connection closes or a later statement fails. If the connection is pooled and reused, the next caller may inherit the open transaction. Either way the batch is not atomic in practice, even though the code plainly means it to be.

The fix belongs in the CATCH text itself, in the same closing fragment. I'll add `IF @@TRANCOUNT > 0 ROLLBACK` before the existing SELECT 'ERROR HAPPENED'. Guarding on @@TRANCOUNT matters. If the error happens before the transaction starts, or after something else has already ended it, a bare ROLLBACK would raise its own error inside the CATCH and mask the original one. A related alternative is SET XACT_ABORT ON at the top of the batch. That would change how the opening text behaves, and it still wouldn't make the CATCH explicit. Handling the rollback in C# after reading the result is another option, but the client only sees a string result, and doing it in the batch keeps each method self-contained. I'll keep the 'ERROR HAPPENED' text exactly as it is. Callers probably compare against it, and the STRATEGY/METHOD bookkeeping that follows shouldn't notice any difference.

The same string is repeated word for word in seven methods: ReceiptDetail, ReceiptHeader, ReceiptTender, ReceivingHeader, RequestStockHeader, Role and RoleRights. Every copy needs the same edit, or the behaviour will differ between tables. Pulling the tail into a shared constant is tempting, but it is a larger refactor than this fix needs. There may be other tables in the project with the same pattern, and those still need a look. I'll also keep the existing spacing, including the missing space before END CATCH, because T-SQL parses it fine.

On edge cases, a nested transaction count above 1 would still be fully rolled back by ROLLBACK, which is what we want for an all-or-nothing batch. When the transaction is uncommittable (XACT_STATE of -1), ROLLBACK is the only legal action, and the guard allows it. The success path is unchanged. It still returns the insert and update counts and then commits.

A test should run one of these batches against a database where a single statement is forced to fail, for example with a constraint violation partway through. It should then assert three things: the result is 'ERROR HAPPENED', none of the earlier rows in that batch were persisted, and @@TRANCOUNT on the same connection is 0 afterward. A second case should trigger the error before any transaction is open, to confirm the guard prevents a secondary rollback error.